The property descriptions for the IO device connector no longer build against the current interfaces. Description callbacks now take the data-binding property adapter interface, and config objects arrive as IConfigBase. The descriptions and undo text must keep working as before.

CreateDescriptionProviderCallback returns a lambda whose first parameter is explicitly typed as PropertyAdapterBase. With explicitly typed lambda parameters, each type has to match the delegate exactly. DescriptionProviderCallback probably now expects an IPropertyAdapter, so the lambda no longer fits. I will write the type as Siemens.Automation.Basics.DataBinding.IPropertyAdapter with its full name, because that namespace may not be imported here or the short name may be ambiguous. That still needs a look. The second problem is that the method already receives an IConfigBase configObject but passes it to DescriptionProviderTemplate, which takes an IConfigObject.

I could cast to IConfigObject at the call site, but that would fail for IConfigBase instances that are not IConfigObject. Widening the template's parameter to IConfigBase is the better fit. It matches the template in the PNIO class, which gets the same widening, and the ring-port code, which moves to IConfigBase too. I still need to confirm that the template body only uses members IConfigBase provides, mainly the lookup of the connector's parent for the undo text. A test should build the callback for a connector and check that the undo text still combines the update time heading, the interface heading and the name of the connector's parent.